Log files from earlier days stay on the device, because the player never uploads them unless something else triggers it. When the app starts and logs in automatically, the periodic sync should also send any leftover logs, such as yesterday's, to the server and then delete them locally. That way errors reach us without user action and old files do not pile up.

Right now the automatic login in InitializationContext queues the periodic sync tasks at QueuePriority.Medium: read feeds, read messages and geolocation. Nothing in that list sends the daily log files kept under LogExtensions.LogDirectory, so a file from yesterday is probably never uploaded. The fix is to queue UploadLogsTask.Create() at the same Medium priority after the geolocation task. It then runs on the same queue, and nothing else in the login flow has to change. I will still check that the upload task deletes each file only after the server accepts it, and that it leaves today's file alone.

The test should pin down the full path. It logs in, writes a file named with yesterday's yyyyMMdd date into the log directory, calls AutoLogin, and waits for the Medium queue. It then asserts that the server's UploadedLogs contains the text and that the file no longer exists. The geolocation task runs before the upload, so the test sets a position at (0,0), away from every area. Otherwise the location lookup would wait out its timeout.